On some Android devices the app crashes at startup in this activity. The OS version string can look like "10.1", which is not a plain integer. The version check before asking for the storage permission should handle such strings without throwing, so the app opens on these devices.

In OnCreate, the code parses DeviceInfo.VersionString with int.Parse and compares the result to 11 to decide whether to request ReadExternalStorage. The existing comment already admits the flaw: any string that is not a bare integer, such as "10.1", makes int.Parse throw. Because OnCreate runs when the activity starts, the exception takes down startup on those devices. The check only needs the major version. DeviceInfo already exposes Version as a parsed version object, so I can compare Version.Major against 11 and drop the string parsing entirely. That is cleaner than splitting the string on the dot or switching to int.TryParse. TryParse would quietly fail on "10.1" and need a fallback value, and whichever fallback I picked would either skip the permission request or ask for it on the wrong OS.

With this change, "10.1" counts as 10, so the permission is still requested. Version "11" and later skip the request, as before, and the permission-granted check is unchanged. I also need to update the comment so it no longer describes the parse failure. A test should check that the request fires for a major version below 11 with a dotted minor part, and does not fire for 11 or higher.